Printed dashboard and summary reports show years in the Gregorian calendar, for example 2024, or leave the year out. Thai users expect Buddhist-era years such as 2567. Reports and year pickers should show Buddhist-era years regardless of the machine's culture, so the printouts match official documents.

Today one of the printed dashboard rows carries the year as a Gregorian number, and the per-district row is checked only for its counts. Neither test checks that the year reads as a Thai user would read it. The Registration tests also used to force the th-TH culture so the screens would parse and show dates the Thai way. That hides the real need, because the reports should give Buddhist-era years on any culture. I mean to add the 543 offset explicitly wherever the year is formatted. Leaning on CultureInfo would break on English-culture machines.

The tests here should pin down "2567" in the yYear column for the subdistrict print. They should also check that the district row carries "2567" next to its unchanged counts. Other pickers and prints probably need the same treatment, such as the year combo lists and the place and day reports. The smartcard date labels and the Thai month name in the letter date belong here too. Combo lookups by value may stay Gregorian, as in "2019", while the displayed text becomes "2562". Stored dates stay Gregorian, so DateTime comparisons should use explicit constructors rather than culture-dependent parsing.